The per-model printer readers keep the device they read in an inherited field called `bx`, a name that tells nothing about what it holds. Every model class, Canon and Konica alike, refers to it, so the code is hard to follow. The field should get a descriptive name, and readers should behave exactly as they do today.

Each model class, IPRC60G100 among them, stores the PrinterDevice passed to its constructor in the inherited `bx` field. It logs the manufacturer, model and resolved IP through it and then uses it everywhere after. In this class that means walking `bx.SuppliesList` after `base.LoadSuppliesList()` to remap the Sheet type, and handing `bx` to a new CanonDefaultEngine so the engine's counters land on the same device. Nothing is wrong with the behaviour. The trouble is that `bx` says nothing, and it is repeated across dozens of readers.

I'll rename it to `printerDevice`. That name matches the constructor parameter, so the assignment and the debug log need `this.` to reach the field instead of the parameter. The other references, in the foreach and the engine construction, resolve to the field without help. The field is declared in the shared base, which I still need to rename, and every subclass has to move in step or the build breaks. The other Canon models and the Konica generic class change the same way, including a comment that mentions `bx`. No test should see any change: the same supplies get remapped, the same counters get loaded, and the same serials come back.